The report-building code passes each row's cells as object and string arrays with a hard-coded length in front of the initializer, such as new object[12] or new string[5], even though the braces already list every element. Each cell is a text value and style pair, so adding, removing or reordering a cell means also fixing a number that has nothing to do with the layout, or the build fails with a length mismatch. The same pattern appears in the sibling immunization report. I want these arrays to size themselves from their contents, with the rendered reports unchanged.

The information report builds its layout by calling table.AddObjectRow with an object array that alternates display text and style strings. Examples are "CLIENT'S NAME:" followed by styleSimple, or a phone value followed by styleData. The returned subTable then has its column widths adjusted. Every array carries an explicit size, such as new object[6], new object[26] or new object[2], and the birth row uses new string[5]. These numbers only repeat what the initializer list already says. In C#, when an explicit size is given together with an initializer, the compiler requires them to match exactly, so the size serves as a checksum and nothing more.

The trouble is maintenance. These rows are the parts of the report most likely to be edited, for example adding an email column next to a phone, or dropping a blank spacer pair. Each edit forces the editor to recount the elements and fix a number that has no meaning of its own. Forget it and the build breaks. Miscount on a 26-element row and the time goes into counting braces instead of checking the layout. The explicit lengths also make it look as if the size matters to AddObjectRow, when the method only receives an array and probably reads its length itself.

The fix is to drop the numbers and write new object[] and new string[] with the same initializers. The element type stays explicit on purpose. I considered the implicitly typed new[] { ... }, but these lists mix strings and style values. Whether a best common type can be inferred depends on what the style variables and the client_ getters return. Even if it inferred string, that would change the array type passed to a parameter that presumably expects object[]. Keeping object[] and string[] avoids any change in overload resolution or array covariance. Collection expressions or a helper that builds text/style pairs would be a bigger redesign than this needs.

The edge cases are few. Each array keeps exactly the same elements in the same order, so the produced arrays are identical and behaviour cannot change. That includes the blank " " and "" spacer pairs, the computed phone strings after Trim, and styleData + ";align:center". The loops that call AdjustWidthByCell over subTable.Columns depend on how many columns each row creates. Since the element counts are unchanged, those loops and fixed column settings such as subTable.Columns[2].Width = 1f still line up. Calls that pass an extra true argument after e.Graphics keep that argument.

The same cleanup applies to the immunization report, which builds its title row the same way with new object[4]. I will apply it there too so both reports read the same way. Other report classes probably use the pattern as well and are worth a pass, but I will not assume which ones do.

For testing, since the array contents are byte-for-byte the same, the important check is that the project still compiles and that each report renders as before. A rendering test that prints the information report for a sample client and compares row count, column count per subTable, and cell text against the previous output would pin this down. It should confirm, for example, that the AGE row still produces the same number of columns and that the birth row still has a narrow third column.